The app tests change view-model state from the test thread while the app itself runs on its own UI thread. Examples are setting SelectedParameter, setting a dialog's Value, and executing commands. They also read the popup stack through app.Host.Popups from that same test thread. This races with the app. It can produce flaky failures or crashes, and it is more likely now that one scan can report several devices, each on a thread of its own. I want every UI interaction in the tests to reach the app the way a user's would, on its UI thread, so the tests are deterministic.

Right now these tests poke the view models directly. The cloud test sets list.SelectedParameter to the "Setpoint" parameter and then sets dialog.Value to "23.5" on a NumericParameterDialogViewModel, all from the xunit thread. Setting SelectedParameter opens a popup, and setting Value updates bindings. Both touch UI state that the app expects to change only on its dispatcher. The same file reads app.Host.Popups, both in Message and in the diagnostics written when the workspace fails to load. That collection is mutated on the UI thread while the test enumerates it.

My fix is to send the list and dialog edits through AppHost.Ui so they run on the UI thread. I keep the blocking waits, AppHost.WaitFor and WaitForPopup, on the test thread, because marshaling those would deadlock the dispatcher they wait on. I don't wrap every whole test step, because app.Press and the waits have to interleave with UI work. Popup access moves from app.Host.Popups to app.Popups, and I still need to check that app.Popups hands back a copy or reads safely. Message keeps calling LastOrDefault on it, so it must not throw while a popup is being pushed.

The same pattern has to go into the other app test files. That means the Wi-Fi and NFC tests, the input entries for login, the NFCRead command, and the first-run disclaimer and setup commands in the device helper. The test that matters most here is the mDNS one that now has three devices answering at once. It should pass reliably, and the edited value should still reach the portal as 23.5.